The twin-program button that switches to CDendro/CooRecorder, or starts it, and then hands over the current POS filename depends on direct Windows window calls. Where those calls do not work, activation, window lookup and message posting fail, so the two programs cannot cooperate. The handoff should work the same way from the user's side, with the programs exchanging messages over loopback.

Right now this routine checks whether the saved `lastTwinProgramProcess` is still running. If it is, it calls `AppActivate` on its Id. Otherwise it falls back to `findAndActivateTwinProgram`, which scans `Process.GetProcesses`, matches `ProcessName` against `prgId1` with a case-insensitive `StartsWith`, and activates the first match. When a POS file is open and data exists, the routine waits for the twin's window. It reads `MainWindowHandle` up to 51 times, 100 ms apart, until it is non-zero. Every one of those steps assumes native window handles and user32. The sibling files also drop their `PostMessage` and `SetForegroundWindow` declares, and the receiving forms register with `twinMessages.Listen(Me)` in `WndProc`.

I am routing `AppActivate`, `MainWindowHandle` and `ProcessName` through `twinMessages` at each call site rather than adding a platform check in every place. The same pattern is copied across several files, and one module should decide how a twin is found and reached. The wrappers have to keep the old contracts. `MainWindowHandle` must return `IntPtr.Zero` until the other side is listening and non-zero afterwards, so the wait loop still ends correctly. `ProcessName` must never return Nothing, because `StartsWith` and the `Select Case` against `prgId1` rely on a string. The existing Refresh in the loop probably still matters and needs a look against the wrapper. A test should show that a running twin is activated rather than relaunched, and that the filename arrives once the handle becomes non-zero. It should also cover the case where no twin is listening, so the loop gives up after its tries.